The pathfinder never improves a node it has already opened. If a later expansion reaches a still-open position by a cheaper route, that route is thrown away and the node keeps its first, more expensive cost and parent. The search then returns paths that are not the cheapest available. A node that is still open should take the cheaper route when one is found, so the returned paths are optimal.

Right now, when a position is flagged in `_openedNodePositions`, opening it again just returns null. That treats open and closed positions the same way, so the first cost and parent to reach a node are permanent. That is where the suboptimal paths come from. My fix is to find the existing open node by walking `_opendNodes` and its sibling chains for a matching `Position`. A linear scan is simple, and I accept its cost for now. If there is no such node, it must already be closed, and I still return null. I also return null if the new cost is not strictly lower, or if `map.CanMove` from the parent does not give `CanMove`. The normal path checks the move after the opened-position check, so I have to repeat that check here.

When the route is better, the node has to leave its current score bucket before its score changes. Otherwise the chain keyed on the old score is left stale. So I move the unlinking part of close-node into a new `RemoveOpenedNode`. The close path keeps adding to `_closedNodes`, and the reopen path does not. Then I `Reset` the node, `Open` it again with the new cost and parent, and add it under the new `Score`. A test should pin this down: give a grid where the first-discovered route is costlier, and check that the final path takes the cheaper one and that a closed node is never reopened.